The RFID report handling code is hard to follow. In the consumer loop, a throwaway boolean holds the queue take result. In the UI update, the report's first two bytes go into variables named `ret` and `count`, which hide what they mean. The code should read clearly, and behaviour must not change.

The consumer loop calls `reportQueue.TryTake` with a 50 ms timeout. It stores the result in `rlt`, then tests that value only to `continue`. The local adds nothing, so I can test the call directly in the `if`. In the `BeginInvoke` callback, `reportData.data[0]` is held in `ret` and compared against 1. `reportData.data[1]` is held in `count` and passed as the length to `Common.BytesToHexString` starting at offset 2. From that usage, byte 0 is a status flag and byte 1 is the EPC length, so I'm renaming them `status` and `epcLen`.

This is purely a readability refactor. The types stay the same (`uint` and `int`), and so do the comparison with 1, the offset of 2, and the antenna read at `bufferSize - 1`. Nothing outside these locals refers to them, so nothing else needs to change. Existing behaviour tests are enough. I'd only confirm that a status other than 1 still returns early and that the EPC hex string is unchanged.